The V10Preview1 edit actions refer to API types by bare names, such as IxteMex.Api.Editors.Stubs.IClientStub, IxteMex.Api.Data.Common.IEntity and IxteMex.Api.Data.Brd.AddressDto. These names become ambiguous, or resolve to the wrong place, once more than one version of the IxteMex API assembly is referenced in the same build. The edit actions, including the one that sets the client's personal-data processing period, should keep binding to the V10Preview1 API types. This keeps the project compiling next to other API versions.

Right now this action binds its Stubs alias, the Client property type and the IEntity cast in ToString to the bare IxteMex.Api namespace. The class also lives in IxteMex.Api.V10Preview1.Editors.Actions, so any unqualified type from the API, such as IEditActionBase, resolves through the enclosing IxteMex.Api namespace. If a second copy of IxteMex.Api types comes from another referenced API version, those lookups can hit the wrong assembly or become ambiguous. My fix is to reference the V10Preview1 assembly under an extern alias, IxteMexApiV10Preview1. I qualify the Stubs alias, the IClientStub property type and the IEntity cast with that alias. I also add a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. The using has to sit there, not at file level, so that it binds ahead of the enclosing namespace and unqualified names like IEditActionBase still resolve.

A project-wide rename of the namespaces would also work, but it would touch every consumer. The alias keeps the source shape, and each file only needs the extern alias, the inner using and the alias qualifications. The sibling actions for consent and for the three notification flags need the same treatment. So does CreateDeliveryOrderWithPredefinedId, which takes an AddressDto. The project reference needs the alias set, which I still have to check. Runtime behaviour should not change. A test should confirm that ToString still prints the client Id through the IEntity cast, falls back to Client.ToString(), and prints "null" when Client is null.